The waiting-room code calls several shared members whose names say nothing about what they do. These include the list field `eer` for overlay visibility checks, `b(...)` for player lookups on `RoleRoster` and `PlayerManager`, `MessageBoxService.a` for showing an error code, and `a(...)` and `dkl` on the invite controller. Anyone reading or changing the room handlers has to look up each definition to follow them. These members need descriptive names in this file and wherever else they are used, with no change in behaviour.

Right now the room code uses bare letters for core operations. After `RoleRoster.Instance().AddPlayer(record)` returns true, it fetches the record again with `b(member.roleid)` to set `Ready` and `Team`. It checks `PlayerManager.GetInstance().b(member.roleid) == null` before creating an `ElsePlayer`. On a nonzero `retcode` in `RoomOperate_Re` and `RoomAction_Re` it calls `MessageBoxService.a(retcode)`. `MoveElsePlayer` casts the result of `b(roleId)` to `ElsePlayer`. `OnClickInvite` calls `invite.a(Stance.Standing, true)` and assigns a delegate taking ids and names to `invite.dkl`. The public list `eer` already has a doc comment saying it holds the visibility checks added by screens that open over the room, so the comment describes the field while the name does not.

I'll rename by meaning. `eer` becomes `OverlayChecks`. Both `b` lookups become `GetPlayer`, because on each type they return a player or record by role id, or null. `MessageBoxService.a` becomes `ShowError`, since it only ever receives a retcode. The invite controller's `a` becomes `Open` and `dkl` becomes `onChosen`, because the delegate fires with the chosen friends. I'm keeping the existing signatures and only improving names. Wrapping the old members in new helpers would leave both sets of names around.

The renames have to reach every caller or the build breaks. The mail/gift code uses `Open(Stance.Kneeling, false)`, `onChosen` and `ShowError`. The avatar-linking code uses both `GetPlayer` lookups. The personal-info screen also has opaque `GameHost` events like `cyc` and `cxr`, the `MessageBus.a` photo request, and the `flv` state field. Those need their own meaningful names in the same pass so the whole area reads consistently. One comment in the gift code mentions `ww()` and should say "name" instead. I still need to find every other reference to `eer`, because screens outside this file probably add to it, and `RoleRoster` and `PlayerManager` may have other callers too. The definitions themselves also change.

No behaviour should change, so the existing integration tests are the check. They must now call `GetPlayer`. They should still confirm that a joining peer's name and role land in `RoleRoster`, that picking a team updates `Team` to 2, and that after the peer leaves both lookups return null and its avatar is gone. If those still pass with the new names, the rename is complete.